Several test classes each keep their own private copies of the same small helpers. One finds the logged-in player's server account, one reloads the player at Home, and one names the board's first empty cell for a drag. The copies are identical and can drift apart. Each should exist once in the shared test support, and every test class should use that one version so the suite stays consistent and easier to extend.

In MatchTests there is a private static FirstEmptyCell that asks gm.board.GetFirstEmptyCell() and builds a name from "Cell" plus the row and column. The match test drags the first hand card to that name each turn. At the end it checks coins and stars against the server record, found inline with GameServer.Accounts.All.Single on User.instance.id. TournamentTests has the same cell helper and an Account() wrapper for that same lookup. CollectionTests and ShopTests have their own Account() as well, and CollectionTests has a ReloadAtHome too. These are copies, not variants, so they belong on the shared static World class, next to Login, Run, RunUntil and Scene.

I'll put Account(), ReloadAtHome() and FirstEmptyCell(gm) on World with the same bodies. Then each class calls World.X and its private copy goes. In MatchTests that means dropping FirstEmptyCell and swapping the two inline Single lookups for World.Account(). The logic stays the same, so nothing new needs testing. Each affected test should simply keep passing. The one thing to watch is that World's file has the using directives these bodies need (Linq, Xunit's Assert, PlayerPrefs), and that no class file loses a using it still relies on. That still needs a look.